The device-probing code in the firmware controller keeps the results of its three SNMP walks (function OID, memory devices, protocol) in variables named result, result2 and result3. The names don't say which query each list holds, so it is hard to tell at a glance which check decides MFP versus printer and which decides HTTP versus HTTPS. The wanted outcome is that each variable says what it holds. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the firmware controller.

Today the method sets param.Timeout and param.Retry and then runs FirmwareInstallation.SnmpWalk three times against IPAddress.Parse(target.Address). The first walk uses SNMP_OID_FUNC, and any non-empty answer sets info.Func to FIRMWARE_FUNC_MFP. The second uses SNMP_OID_MEMORY_DEVICES and is looped over, checking for "7" or "10". The third uses SNMP_OID_PROTOCOL, and a non-empty answer sets info.Protocol to FIRMWARE_PRTCL_HTTPS. The numbered names result3, result and result2 follow no order and describe nothing. Reading the code means matching each variable back to its OID.

I'll rename them to funcResults, memoryDeviceResults and protocolResults, named after the OID each holds. I'll also drop the redundant parentheses around each SnmpWalk call. I considered pulling the three walks into a helper, but that would change the structure of the method, and the aim here is readability only. Extracting code would also widen review in a cleanup that touches several files: the HTTPS server's currentTarget and parentMasterFileBytes, the model-handling loop variables, the SOAP request variable. Every null and Count check stays as it is. The memory-device loop still has no null guard, unlike the other two. I leave that unchanged because fixing it would change behaviour, though it is worth a separate look.

All references are local to the method, so nothing outside needs to change. Tests can stay as they are. Existing tests for MFP detection, the memory-device check and HTTPS selection should pass unchanged, which confirms the rename is purely cosmetic.